Importing Diffie-Hellman parameters that carry a private value X does not keep that private key. If Y is also present, the key ends up public-only. If Y is absent, fresh key material replaces it. Imported keys with X should keep their private part.

Right now `ImportParameters` has two independent checks. First, when X is non-empty, it builds a private blob and calls `ImportPrivateKeyData`. Then, separately, it either calls `LoadKeyData` with a public blob when Y is non-empty, or falls through to `CreateKey`. So for parameters with both X and Y, the private import is immediately followed by a public-only load, probably replacing it. For parameters with X but no Y, the private import is followed by `CreateKey`, which generates new material from the same parameters and throws the supplied X away. The comments describe the intent only for keys with both X and Y: prefer the private blob. The control flow simply doesn't honour it.

Chaining the checks as one if / else-if / else makes X take precedence, Y alone load the public key, and only the case with neither generate a key. I'd rather do this than reorder the two imports, because reordering would still run two loads on the same instance. The comments need updating to match. A test should import each of the four X/Y combinations and check that exported parameters keep the supplied X whenever one was given, including when Y is missing. It should also check that new material is created only when both are empty. It's probably worth checking that `ExportDhKeyBlob` with the private flag can build a blob when Y is absent.